When I load a purchase challan that belongs to a different branch, the "Branch differ" alert appears, but the form keeps the rejected record as its current challan. Afterwards the screen and later actions can work on the wrong branch's data. The previously loaded challan should remain current instead.

The load routine works out nSearchId, possibly from the last row of TblPurcChlnMst. When the id is positive, it assigns the result of PurcChlnmstService.Details straight into this.PurcChlnmst. Only after that does it compare PurcChlnmst.BranchId with GlobalVars.gnBranchId. On a mismatch it shows "Branch differ" and returns, but the foreign record is already in the field. Anything that reads PurcChlnmst later, such as save, edit or a refresh, probably acts on the record the user was just told they cannot use.

I'll keep a reference to the current PurcChlnmst before the fetch and put it back in the mismatch branch before returning. Fetching into a local variable and assigning it only after the check passes would be cleaner, but code between the fetch and the check may depend on this.PurcChlnmst being set already, so restoring it is the smaller change. The prior value can be null on the first load, and restoring null is fine there. Other state set before or between the fetch and the check, such as nSearchId and any grids, still needs a look. A test should load a challan from another branch and confirm that PurcChlnmst still holds the previous record.